Several data-access methods in this class hold the connection's state in a local variable named `_isopen`. The underscore prefix reads like a private field under our conventions, and "is open" suggests a boolean when the value is really a `ConnectionState` enum taken before the method opens the connection. Readers misread what the variable means in the cleanup blocks. Please give it a clear, convention-following local name in every method that uses it. Behaviour must not change: each connection is still opened only if it was closed and closed again only in that case.

Each affected method follows the same pattern. It calls `ValidateConnectionAvailable()`, creates an `IDbCommand` from `_connection`, and records `cmd.Connection.State` in a local called `_isopen`. It opens the connection if that state is `ConnectionState.Closed`, runs a call such as `admin.sp_addpatientofficejournal`, `admin.sp_createpatient` or `admin.sp_createpatientfromappt`, and then closes the connection afterwards only if `_isopen == ConnectionState.Closed`. This keeps an externally opened connection open while cleaning up one the method opened for itself. The logic is sound. The name is the problem.

The name misleads in two ways. The leading underscore is the style this class uses for fields (`_connection`), so `_isopen` looks like instance state, and a reader may wonder whether other methods share it. "isopen" also suggests a bool, yet the comparisons are against `ConnectionState.Closed`. A check like `_isopen == ConnectionState.Closed` reads as "is open equals closed", which is confusing. I'm renaming it to `connectionState`, a plain camelCase local named after its type and content. I considered a boolean such as `wasClosed`, which would read more naturally in the cleanup. But that changes each method's logic, however slightly, and a pure rename keeps this a zero-risk edit. Pulling the open/close dance into a helper or a disposable scope would be nicer still, but that is a refactor with its own review burden and not what's asked.

One method needs care: the one around lines 814–875. It closes and disposes the first command, then creates a second command from `_connection` and reassigns the variable from the new command's connection state before opening it again. Its final `finally` compares against that reassigned value. Every read and write of the variable in that method has to be renamed together, including the reassignment. Otherwise it won't compile, or, worse, a stray field could be picked up if one with the old name existed. Since `_isopen` is a local declaration in each method, the compiler will flag any occurrence I miss. Still, I want to confirm that no field or property named `_isopen` exists elsewhere in the class, because a missed rename would then silently bind to it.

There are a few things I'm deliberately not touching. In the method around line 580, the open check still reads `cmd.Connection.State` directly rather than the captured variable. That is equivalent at that point and outside the scope of a rename. The `if (cmd != null)` guard placed after `cmd.Connection.Close()` has odd ordering, but it has no behavioural relevance to this task. In the create-patient methods, the close and dispose sit outside a `finally`. That also predates this work.

No other files should need edits, because the variable is method-local. I'll still search the project for `_isopen` in case the same pattern is copied into sibling classes that would benefit from the same cleanup. Those would be separate edits.

For testing, a rename shouldn't alter behaviour, so existing tests around these methods should pass unchanged. What's worth pinning down is the connection-lifecycle contract the variable controls. If the connection starts closed, it is closed again after the call. If it starts open, it stays open. In the two-command method, that state is re-evaluated for the second command. A test using a fake `IDbConnection` that records Open/Close calls would lock this in for both starting states.